Menu items in the shared message-part library describe and default themselves through their own enumerations for digits, menu actions and notify result types. Response items, if-statement items and log-result parts already work from the common lookups. The two sets of ids can drift apart, so a menu item can show a description that disagrees with the rest of the message. A new menu item also defaults its result to "replay" where the rest of the library defaults to an unknown result. Menu items should use the same ids, defaults and custom-result handling as the other parts, so every editor and viewer reads them the same way.

Today `MenuItem` casts `MenuActionTypeId` to a `MenuActionType` enum and switches on members such as `Notify`, `Jump`, `Goto`, `Replay`, `TransferCall` and the two combine actions. It spots a custom note by comparing `NotifyResultTypeId` to `(int)NotifyResultType.CustomNote`. Its constructor defaults `digitNumber` from `MenuItemDigit.None` and `notifyResultTypeId` from `NotifyResultType.Replay`. Meanwhile `LogResult` and the response and if-statement items are moving to the lookup values in `Lookups.NotifyResultType` and `Lookups.ResponseActionType`, where "no result" becomes `Unknown` and a custom result becomes `Custom`. Menu items are the one remaining place with their own separate vocabulary.

The real problem is having two sources of truth for the same persisted integers. Menu XML stores raw ids. If the enum's ordering or meaning differs from the lookup table, `GetDescription` picks the wrong branch or misses the custom-text case without any error. The `Replay` default is also a behaviour difference: a newly built menu item logs a replay result, while a new log-result part or response item starts at unknown. I want the menu item default to be `NotifyResultType.Unknown` like the others.

I'll switch on the plain `(int)MenuActionTypeId` and use case labels drawn from the lookup's integer constants: `LogResult`, `MessageJump`, `GotoLabel`, `ReplayMessage`, `PlayTextToSpeech`, `PlayVariable`, `PlayVoicePrompt`, `RecordResponse`, `Transfer`, `LogAndPlayTts` and `LogAndPlayVoice`. The custom checks will compare against `NotifyResultType.Custom`. This only compiles if those members are true `const int` values, both for the case labels and for the optional-parameter default. So the lookup classes need to expose constants, not just the static type objects that the other parts read `.Id` from, and I still need to check that. Keeping a local enum in step with the lookups by hand would fix nothing. The digit parameter stays an enum cast, but it now points at the shared `DigitType.None`.

On edge cases: a null `NotifyResultTypeId` still goes through `GetValueOrDefault()` into the lookup description, and comparing it against `Custom` is simply false. An action id that matches no case falls through the switch as it does now, and the code after the switch probably handles it the same way. The three log branches (log only, log plus text-to-speech, log plus voice) each repeat the custom-text substitution, and all three need the same new comparison, or one of them will show the lookup description instead of the user's own text.

Other places also need to change. Anything still referring to `MenuItemDigit`, the old `MenuActionType` members, or `NotifyResultType.Replay` and `CustomNote` probably needs updating across the project, along with the response and if-statement readers. Those readers are moving to `GetLongNoName` for parsing result ids and DTMF digits, and `Menu` parsing probably needs a look to confirm that it reads ids the same way.

A test should build a default `Menu`, take a menu item (for example digit 2), and check that its description is "Log: " followed by the lookup description of the expected result. It should then set the action to `Transfer` with a phone number, serialise the menu, reparse it, and check that the description reads "Transfer to: " followed by the number. It should also check that a new `MenuItem` gets `(int)DigitType.None` as its digit number. A case with a custom result and custom text would cover the substitution in the log branches.